Loading a K2 sheet refreshes every reference into K2 while the calculation still holds the old sheet, so references get validated against the old data. Errors in the new file therefore go unreported, and a successful load leaves references stale. References should be refreshed against the new sheet, and on failure the old sheet should be restored consistently.

Right now the load method reads the file into k2Data. If loading succeeds it calls cd.RefreshAllK2Refs(ae) while cd.K2 still points at the old sheet. Only afterwards, and only when ShowReportConfirmationInStatusOrWarning returns true, does it assign cd.K2 = k2Data. So the refresh checks references against the wrong sheet, and errors it would find in the new sheet never get into the report. I reverse the order. I keep oldK2, assign the new sheet, refresh into the same ae so its errors reach the report, and let the report decide whether the new sheet stays.

If the report does not confirm, I put oldK2 back and refresh again so the references match it. That refresh gets a throwaway AvaError, because its messages belong to no report the user sees. I guard the rollback with cd.K2 != oldK2 so a failed file load, where nothing was assigned, skips the needless refresh. A test should pin down three things: new-sheet reference errors show up in the report, a declined report leaves cd.K2 on the old sheet with matching references, and the return value still mirrors ae.IsSuccessful(false).